Where the services save a tax authority response, they store the response XML by calling ToString() on XmlRespuesta.OuterXml, which is already a string. The extra call adds noise across several services. The stored values and the "null" fallback for a missing response must stay exactly as they are.

OuterXml on an XmlNode is already a string, so calling ToString() on it returns the same string and does nothing else. In the status-query branch, registroHistorial.RespuestaXml is set from webServicesEstatus.XmlRespuesta.OuterXml.ToString(). When the registro is built, the code uses respuesta?.XmlRespuesta?.OuterXml?.ToString() ?? "null". I drop the ToString() in both places. In the null-conditional chain, the ?. before ToString only passed a null OuterXml through to the ?? operator. Without it, a null still reaches ?? and becomes "null", so the documented fallback text is unchanged. The non-null-conditional line in the first hunk still throws if XmlRespuesta is null, just as it does today. I'm not fixing that here.

The same pattern appears in the sibling services. Those need the same edit, with their own "" or "null" fallbacks kept as they are. Tests should check that RespuestaXml equals OuterXml when XmlRespuesta is present, and equals the "null" text when it is missing.